The core view models still target the old Cirrious-era MvvmCross namespaces and the Location plugin's coordinate type. That keeps the shared code tied to a framework generation we are moving off. As the rest of the app moves to current MvvmCross packages, these files need to build against the new packages. They should keep working exactly as they do today: map camera moves, route refreshes, trip from/to selection, search results and the stop schedule. Positions should be held in a latitude/longitude value that does not depend on the retired location plugin.

The main map view model imports Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels, Cirrious.MvvmCross.Plugins.Location and Cirrious.MvvmCross.Plugins.Messenger. Every position it handles is an MvxCoordinates from the Location plugin. That covers the backing fields for the current, chosen and refresh coordinates, the CurrentChooseCoordinates, UserLocation and CurrentCoordinates properties, and the parameters of MoveMapTo, ReloadRoutes and RefreshNearbyRoutes. It also covers the Center built for MoveCameraMessage in the map-ready path and the start and end points built from a trip scheme. The same type runs through the trip request item, the routes view model, the search result items and the leg items.

The upgrade moves the framework to the flat MvvmCross namespaces. The Mvx helpers now live under MvvmCross. View models sit in MvvmCross.ViewModels, and MvxCommand and its generic form move to MvvmCross.Commands. The messenger, including MvxSubscriptionToken, comes from MvvmCross.Plugin.Messenger. Swapping the usings covers most of that. The coordinate type is the real problem, because these view models should not rely on the old location plugin's MvxCoordinates. I can see two options. One is to alias or adapt whatever location type the new packages offer. The other is to use a small coordinate class of our own that lives with the core view models. I prefer our own type. It is pure data with settable Latitude and Longitude, so every existing object initializer keeps the same shape. It also means the core no longer depends on a location plugin just to pass a point around. The search result file drops its location using without adding another, so Coordinates is probably reachable from the SytaRio.Core.ViewModels namespace. I still need to confirm where it lands and that nothing else defines a clashing name.

The type has to be a class, not a struct. SetToTripRequest and SetFromTripRequest publish ShowMarkerOnMapMessage with Coordinates = null to clear the generic marker. The old-from-location logic also yields null when the from point is undefined. A value type would break both. Two existing behaviours must stay as they are. Missing scheme latitude or longitude still become 0 through GetValueOrDefault. The routes view model treats an exact zero on either axis as "no position" and falls back to its fixed default.

Retyping the view model alone does not finish the job. The messages that carry positions, such as MoveCameraMessage.Center and ShowMarkerOnMapMessage.Coordinates, need the same type. So do any services or helpers whose signatures take MvxCoordinates. MoveMapTo and RefreshNearbyRoutes probably pass their argument into such places, and I still need to check that. Platform projects that bind to UserLocation or CurrentCoordinates, or that build MvxCoordinates for ChooseFromTo, must convert to and from the new type. The leg item view models are also being reworked alongside this, and that needs its own look.

Nothing in the logic itself should change. The two-line comments about zoom 14, last-coordinates-wins in ReloadRoutes and reading the selection after the fetch all describe behaviour I'm not touching. The MvxSubscriptionToken fields keep the same names and only resolve from the new namespace.

Tests should pin down the following. The map-ready camera move publishes a Center whose latitude and longitude equal the map view settings, or the branding default at zoom 14. A trip scheme with null Lat or Lng yields zero coordinates. Clearing the generic marker still publishes a null coordinate. Each search result kind, including routes through their middle stop, maps its source latitude and longitude into Coordinates. And ChooseFromTo accepts and forwards the new type.